The external HVPS test in the board test tool leaves the high-voltage supply at whatever setpoint it last reached whenever it exits early. That covers a failed setpoint write, a cancel by the operator, and a timeout collecting M400 or external bias samples. The supply should always be returned to its safe starting state (0 V and the configured maximum), no matter how the test ends. Separately, a small configured maximum can make the voltage step come out as zero. The step should always move the voltage, so the sweep actually progresses.

ExternalHVPS calls InitializeVoltages at the start, and the comment says voltages are reset the same way at the end. That only holds on the normal path. The loop has several early returns of false. One follows the setpoint-failure branch that posts topsetfail to the UI. Several follow _Cancel checks inside the 250 ms and 100 ms wait loops. Two more follow the "Cannot collect M400 data!" and "Cannot collect External Bias data!" message boxes when fewer than 10 samples arrived. None of these exits resets the voltages, so the hardware can be left energized at an intermediate level. The step is computed as Math.Abs((short)(maxExternalHV / 10)). Any maximum with magnitude under 10 truncates that to 0, and the sweep would then never advance.

I could restructure the method around a try/finally, or a single exit point, but the function is long and interleaved with UI delegates. Moving code around risks changing behaviour. Instead I put an explicit InitializeVoltages call before each early return. I turn the bare `if (_Cancel) return false;` statements into braced blocks to hold it. For the two message-box failures, I reset before calling MessageBox.Show, because the dialog is modal and the operator may leave it open for a while with voltage still applied. For the step, I clamp the value with Math.Max((short)1, …) so it is never below 1, and I update the header comments to match. I should check whether the normal end of the loop already calls InitializeVoltages. The comment claims it does, but that part deserves a look.

Tests should cancel during each wait phase and assert that the voltages are back to their initial values. They should also simulate a setpoint failure and starved M400 or bias buffers and assert the same reset. With a maximum such as -5, they should check that the step is 1 and that the sweep terminates.